When a UTC offset is passed, `getGateProductionCycle` cuts a gate cycle at the wrong moment. Rows are stored in UTC, but the end of the requested range is compared as if it were already UTC. With local time UTC+60, a cycle that runs past the local range end is not cut at that end. The cycle should be cut exactly at the requested local end. A range with no gate events should still return null whatever the offset's sign.

The method shifts query times back by `utcDiff` (`endDate.AddMinutes(utcDiff * -1)`) wherever it talks to the UTC-stored rows, but it does so inconsistently. The clamp on `tgIntervalEnd` compares a UTC interval end against the unshifted local `endDate` and assigns that local value, so with a positive offset the cut lands an hour late. The "no further interval start" branch sets `tgIntervalStart` to `endDate.AddSeconds(1)`, also unshifted. The loop condition tests against the shifted end, so with a negative offset that value can still satisfy it, and the start would not be left after the end. The widening of an empty or reversed range stores an already-shifted value back into `endDate`, which the loop then shifts again. I fix each spot so that `endDate` stays in local time and is shifted only where it meets UTC data.

A test should pin both signs. With +60 and a 08:00–08:30 UTC cycle, asking up to 09:20 local must return a cycle whose end equals that local 09:20. It must also return 1201.0 in `cycle[5]`, computed over the cut interval. A −60 query over half an hour with no gate events must return null.